When a temporary booster is idle and still cooling down, the cooldown is lost after the game restarts. Tapping the booster then opens the booster window straight away instead of the reload window. The saved cooldown end should survive a restart so boosters can't be reused early.

Today, when TechnologiesController restores temporary boosters from the save, it copies the saved actionDateTimeEnd only if the state is use. An idle booster keeps whatever value the state setter left, so a cooldown end that was saved mid-reload is dropped. On the next run the booster looks ready. The simplest fix is to always take the saved end time, assigned after the state so the setter cannot overwrite it. That covers both meanings of the field: the end of an active booster and the end of an idle one's cooldown. I would rather not add a separate cooldown field, because the save already holds the time and only the loader ignores it. One case still needs a look: an idle booster with a default or past end time should still read as ready.

The test builds a save with booster 1 idle and an end five minutes ahead, then runs the game. After a short wait, boosterClick should show its timer. Clicking it should open reloadBoosterWindow and not boosterWindow. The saved end should still equal the original value afterwards, so the restore neither resets nor shifts it.